The functional access right for specification management in user management still names its application with an old enum member. It should name the application as Specification, matching the rest of the code, so that access checks for specification management resolve against the right application.

Today the read-only SpecMgtFAR property builds a FunctionalAccessRightDTO once and caches it in mSpecMgtFAR. Its Application is APPLIC.SPECMGT.ToString and its Feature is FEATURE.SPECMGT.ToString. Other code now refers to specification management through APPLIC.Specification. Another UserManagement class is moving its own SpecMgtFAR application to Specification as well, and other APPLIC usages are moving to Quality and Formulation. This property is left pointing at a name the rest of the code no longer uses.

I will only swap the application member to APPLIC.Specification and keep the enum's ToString. A hardcoded string would drift again the next time the enum changes. The feature stays FEATURE.SPECMGT, but I need to confirm that member still exists under that name. Because the application string changes, access-right rows stored under the old application value probably need a look. A test should check that the property returns Application equal to APPLIC.Specification.ToString, Feature unchanged, and the same cached instance on repeated reads.